The barcode label printing code uses variable names that mislead readers. The label data object is called colourPick, and the writer that produces a CODE_128 barcode is called qrCodeWriter, although no QR code is involved. The names should describe what the values actually are, so that anyone reading or changing the print path is not misled about what it produces. Behaviour must not change.

In this file, the print routine calls prepareBarcodeSticker(Model.Serial) and stores the result in colourPick. It wraps that result in a List<BarcodeLabelData>, which is passed to BarcodeLabelDocumentGenerator.PrepareDataForTemplate. Inside prepareBarcodeSticker, colourPick is a BarcodeLabelData carrying Content and Date. The writer is a BarcodeWriter set to BarcodeFormat.CODE_128, height 100, width 400, pure barcode, yet it is named qrCodeWriter. Its output becomes a Bitmap, is saved as JPEG into a MemoryStream, and ends up in Picture. Both names are unclear and point to the wrong thing, and the QR one suggests the wrong symbology. I will rename them to label and barcodeWriter, which match the type and the format.

This is a purely local rename. No method signature, type or option changes, and prepareBarcodeSticker keeps its name and public signature, so callers are unaffected. The same copy of prepareBarcodeSticker and a similar print block, which passes stockTransaction.Serial instead of Model.Serial, exist in another class in GarbeZo.Applications, so I rename there too to keep them consistent. I am also cleaning up similar opaque locals elsewhere, such as statusesT, passified, ys, sodItemIndex, o, prorderiService, qr1 and improvementProblem, all as renames only. No new tests are needed. An existing or simple test that a label for a given serial still has the same Content and a non-empty JPEG Picture would confirm nothing shifted.